The queue list save and load menus (UTF-8 and ANSI) have no UI tests, because the test helpers cannot get through a standard open or save file dialog. The goal is tests that open or save a real list file through those menus and then check the file contents, the resulting queue and the summary message. While doing this, the test helpers should report a non-MessageBox dialog by a stable identifier rather than by its caption. That keeps assertions from depending on window title text.

Today the UI test module's Dialogs helper runs an action on the UI thread. It hands each newly visible modal form to an answer callback. It records either the MessageBox text or, for any other form, f.Text, which is the window caption. Messages builds on it and answers OK to everything. Nothing lets a test drive a FileDialog. That dialog is a common dialog rather than a WinForms Form we own, so a test has no public way to type a path into it and press Open or Save. That is why the queue save and load menus (mm_save_utf8, mm_save_ansi, mm_open_utf8) have gone untested.

I plan a WithFile helper layered on Dialogs. MessageBoxes get the caller's replies in order, then OK once those run out. When the modal form is the one the given FileDialog is hosting, the helper sets the text of its file name combo box to the path and clicks its open/save button. It reaches the form, fileNameComboBox and openSaveButton through private fields on FileDialog, read by reflection with NonPublic and Instance flags. That is fragile, but it avoids platform dialog automation, and the field names probably need a check against the runtime in use. Any other dialog gets DialogResult.None and has to close itself.

I am also switching the recorded value for non-message dialogs from f.Text to f.Name. The about-box test then expects "form_copyright" instead of "Copyright Info", and the file dialog's host form gets a predictable entry. The new tests should pin down several things: the exact line layout of saved UTF-8 and ANSI files, including short names in ANSI; that "Nothing to save" appears on an empty queue; and that loading queues folders in file order. They should also check the final summary text, including the count of directories not found. That text currently needs & concatenation in form_main, which uses + there, and the BOM to be skipped in the first pass too, which it is not.